The audit step view in this unit no longer builds against the current control and type libraries. The owner-draw handlers for the steps list and the fulfilled checklist, and the shared routine that measures and paints rows, do not match how the list boxes now pass their control. The check that picks the list offset for the 101 step-template version still uses an old post account type. The unit should compile again and draw, measure and offset rows as before, consistent with the other views being brought up to date at the same time.

Right now StepsListBoxMeasureItem, StepsListBoxDrawItem and FulFilledCheckListBoxDrawItem take their control as Elrevia.Vcl.TWinControl, and they pass it to PrintOrCalcHeight, which declares the same type. In the update audit form and the work paper view, the matching handlers and helpers take System.Windows.Forms.Control, so that is probably how the list boxes now hand their control to measure and draw events. I make the four signatures in this unit take that type too. Once PrintOrCalcHeight takes the new type, all three handlers can still pass Control to it unchanged.

Changing the type breaks one use inside PrintOrCalcHeight. In measure mode the routine builds ResizeRect from Control.ClientWidth, minus the vertical scrollbar width from GetSystemMetrics(SM_CXVSCROLL), minus cTextRightMargin. That property is VCL-style. On a Forms control the same value is ClientSize.Width, so I read the width from there. The rest of the sum stays as it is, so measured row heights should not change. In draw mode the routine works from the passed TRect, not the control's size, so that branch is not affected.

FulFilledCheckListBoxDrawItem declares a local of type Elrevia.Vcl.TCheckListBox. It very likely gets that by casting Control. I need to check that the cast still compiles and still succeeds when the incoming value is typed as the Forms base class. If the list box class is not a Forms control, the cast needs a different form. The same goes for any other use of Control in PrintOrCalcHeight outside the lines I am touching.

The second problem is in the version check where the step list is offset by Start. For astvVer101, the code compares the result of TAccountManager.GetPostAccountType with AccountUnit.TPostAccountType.patAsset and sets Start to 6 on a match, otherwise 0. In the work paper view, the enum now used is ReTypes.TPostAccountType and its balance member is pacBalance, and the comment there pairs balance with index 0 and income with 1. So I compare against ReTypes.TPostAccountType.pacBalance. That should keep the meaning: balance-sheet posts skip the first six models, and income posts start at zero. I should confirm that GetPostAccountType on the account manager really returns the ReTypes enum. If it still returned the AccountUnit one, the comparison would not compile or would compare unrelated values. Using a plain integer comparison would hide that mismatch instead of fixing it, so I am not doing that.

Other files in the same round get similar type fixes: ref parameters on Find become out, and some casts go through object. Before I call this unit done, I should search it for other ref-based Find calls, VCL-only control properties, or leftover TWinControl parameters that an event is still bound to.

For testing, a measure pass on the steps list should give the same row heights as before for the same text and width, which checks the ClientSize.Width swap. Drawing both lists should paint without cast exceptions. For a post on version 101 templates, a balance-type post should map its first row to the seventh model, and an income-type post to the first.